The port lookups in the DMS driver, which find the ProfiSafe port-ok state and the fieldbus link status, carry casts that the compiler does not need. The same clutter shows up across the driver's data readers. It makes the code noisier and draws analyzer warnings. We want these lookups to read cleanly without the redundant conversions, and their behaviour must stay exactly the same.

`TryGetProfiSafePortOkIdentifier` casts `Device` to `DmsXmsiModule` and filters `CommunicationInterfaces` with `OfType<DmsXmsiProfibusPort>()`. `TryGetFieldbusPortLinkStatusIdentifier` does the same with `OfType<DmsXmsiModbusPort>()`. Each takes the first entry whose `PortId` matches, then casts that result explicitly to `DmsXmsiPort`. Because the code already compiles with that cast and assigns to a `DmsXmsiPort` variable, both concrete port types probably derive from `DmsXmsiPort`. If so, the outer cast is an implicit upcast the compiler already performs, and I can drop it. The cast on `Device` has to stay, because `CommunicationInterfaces` is reached through `DmsXmsiModule`.

The edge case that matters is a missing port. `FirstOrDefault` returns null, and null upcasts without trouble, so the `port != null` guard and the false return behave as before. The data readers get the same kind of cleanup in the same pass: their `IConfigurationNode` casts before `.Name` and their `(double?)null` arguments go. A test should check that each lookup still finds the right port by id and still returns false when no port with that id exists.